The rich text field puts whatever HTML is stored in the record straight onto the page. In view-only mode it renders the raw value, and in edit mode it loads the raw value into the editor. Stored content can therefore carry script elements or event-handler attributes such as onclick, and these end up live in the page. Scripts and event handlers should be dropped before the content is shown or loaded into the editor. Ordinary formatting and links must look the same as before, and links must still open in a new tab.

Today the view-only branch casts Field.Value, or an empty string, to a MarkupString after passing it through EnsureLinkTargetBlank. That function only adjusts link targets, so everything else in the markup, attributes included, is rendered as stored. The editor path behaves the same way. After the JS module loads it calls setContent with Field.Value if the value is non-empty. OnFieldDataChanged then calls setContent with Field.Value whenever data changes from outside, and that value can be null.

I will use an existing HTML sanitizer library (Ganss.Xss's HtmlSanitizer) rather than extend the string handling in EnsureLinkTargetBlank. Hand-written pattern matching over HTML misses too many forms. I will keep one static instance on the component, since the default configuration is all I need. It still needs a check that sharing one instance across renders is fine, and the package reference has to be added to the project. In the view branch I will sanitize first and run EnsureLinkTargetBlank afterwards. That way the target attribute I add is never subject to the sanitizer's attribute rules. I will sanitize in both setContent calls. In OnFieldDataChanged I will pass Field.Value ?? string.Empty, so the sanitizer never gets null. Content the editor sends back to .NET is not touched here.

The view-only test should store a paragraph with an onclick attribute and a link. It should then check that the text is still "See this", that the link still has target "_blank", and that the rendered p has no onclick. The load test should set data with an onclick paragraph and expect setContent to receive exactly "<p>loaded</p>".